The score-sharing code that builds the Facebook feed link name wraps every format string and the `Entity.scoreTotal` argument in parentheses that do nothing. The same kind of clutter shows up elsewhere, for example `Entity` declares that it derives from `object`. This makes the code harder to read. I want it tidied up, with the shared text and behaviour left exactly as they are.

Right now, before calling `FB.Feed`, the sharing script picks one of four messages based on `Entity.scoreTotal`: exactly 0, above 0 and under 10, from 10 up to but not including 20, and 20 or more. Each branch calls `string.Format` with the literal and the score each wrapped in parentheses. Those parentheses have no effect. They don't change precedence, they don't cast, and they don't group anything, so they only add noise. I'll remove them and leave the literals, the branch conditions and the order exactly as they are, so `FeedLinkName` comes out byte-for-byte the same. In `Entity`, dropping the `: object` base is the same kind of cleanup, because every class already derives from object.

I'm keeping the four branches instead of folding them into a table or a helper. The goal here is readability without any change in behaviour, and restructuring would add risk for no gain. A test should check `FeedLinkName` at scores 0, 9, 10, 19 and 20 against the current strings. I won't try to decide here whether negative scores are possible.